Expressions of the form "#function:Sum(@a,@b)" produce wrong results when a row value contains a comma, a closing parenthesis or an '@'. Today the row values are substituted into the whole expression before it is parsed. A value like "1,5" therefore becomes two arguments, and ')' or '@' inside a value is silently dropped. Each row value should reach the Algorithm method as exactly one argument, unchanged, so that functions over free-text or formatted fields behave correctly.

Right now the function-expression handler calls ChangeParam on the whole data string first and only then parses it. It pulls the method name from the text between ':' and '('. It removes the "#name:name(" prefix, strips every ')' and every '@', and splits on ','. The substitution happens before the parse, so the parser sees the substituted values as plain text. A comma in a value adds a spurious argument, which probably makes the arity check against the Algorithm method fail. Any ')' or '@' in the value is deleted outright. The user's data gets mangled inside the expression syntax.

I'd rather reverse the order than try to escape or quote the values, because there is no quoting convention in this little syntax to lean on. I trim and parse the raw template, strip only the ')' characters, split on ',', and keep the '@' on each token. Then I run ChangeParam on each token against dataRow, so a substituted value is never re-split or stripped. ChangeParam probably matches the "@name" form, which is why the '@' has to stay. I still need to confirm it works on a single token and how it treats leading spaces, since tokens like " @b" aren't trimmed. Literal arguments without '@' should pass through untouched, but that depends on ChangeParam too. Tests should pin down that a row value containing ",", ")" or "@" arrives as one intact argument, and that ordinary numeric sums are unchanged.